The saturation filter works out each pixel's gray level with the wrong channel weights. Pixels are stored blue-green-red, but the filter gives the red weight (0.3) to the blue byte and the blue weight (0.11) to the red byte. The gray reference point is therefore wrong, and raising or lowering saturation shifts colours incorrectly. Blues are treated as too bright and reds as too dark. Full desaturation gives gray levels that do not match perceived brightness. The gray level should follow the standard luminance weights for the actual byte order, in both the masked and unmasked code paths.

The filter walks each pixel, computes a byte `gray` as a weighted sum of bytes 0, 1 and 2, and then pushes each channel away from or toward that gray by the factor `1f + Intensity`. The results are clamped to 0..255. The weights now are 0.3, 0.59 and 0.11 applied to bytes 0, 1 and 2, which is the R, G, B luminance formula. The bitmap data here is almost certainly laid out B, G, R in memory, so byte 0 is blue and byte 2 is red. The formula is mirrored: green is right by coincidence, but red and blue are swapped. Because `gray` is the pivot for all three channels, every saturation change inherits the error. With `Intensity` at -1, which should give a proper grayscale, a pure blue pixel currently comes out far brighter than a pure red one.

The fix is to swap the outer weights so byte 0 gets 0.11 and byte 2 gets 0.3. I could instead swap which byte each weight reads from. Changing the constants is simpler and keeps the same read pattern as the channel-scaling lines that follow. The gray computation is repeated in four places: a masked and an unmasked loop in each of two blocks. All four must change together, or masked and unmasked regions will disagree. The comment above the first masked loop also describes the weights per byte, so it has to be updated to match. I will keep the computation inline in each loop, as it is now, rather than pull it into a helper. The loops are written as tight pointer code, and a helper would be a separate decision.

The weights still sum to 1.0, so the weighted sum cannot exceed 255 and the byte cast cannot wrap. Floating-point rounding can leave a value like 254.99 that truncates down, but that behaviour is the same as before. The clamping and truncation in the scaling step do not change. With `Intensity` at 0, each channel still maps to itself, because gray plus the difference times one gives back the channel.

A test should fix the gray value by using `Intensity` of -1, which collapses each channel to gray. A pixel with only byte 0 at 255 should become 28 in all channels (255 × 0.11 truncated). A pixel with only byte 2 at 255 should become 76 (255 × 0.3 truncated). Pure green at 255 gives 150 in both versions. The same test should run through the masked path, with a nonzero mask value, and through the unmasked path, and the results should match. It should also confirm that a zero mask value leaves the pixel untouched.